The texture mapper class stores its OpenGL texture-generation mode as raw integers. The literals 9216, 9217 and 9218 are repeated in the constructor, in the mode property's getter and setter, and in a doc comment. A reader has to remember which number means eye-linear, object-linear or sphere-map, and a typo would go unnoticed. The class should refer to these modes by the project's existing named OpenGL constants, and the surrounding boilerplate should be tidied. Behaviour must stay exactly the same: same default, same mapping each way, same fallback for unknown stored values.

At present `GLTextureMapper` keeps `m_nTextureMode` as an int. The constructor sets it to 9217, and the `TextureMode` getter maps 9216, 9217 and 9218 to EyeLinear, ObjectLinear and SphereMap. Any other value falls back to ObjectLinear. The setter writes the same three numbers back. The getter copies the field into a local and wraps the switch in a `checked` block. That block does nothing, because there is no arithmetic inside it. `GetGLTextureMode` declares a default int, overwrites it and returns it. All of this works, but the meaning lives only in a doc comment listing the numbers.

My plan is to replace every literal with `NativeMethods.GL_EYE_LINEAR`, `GL_OBJECT_LINEAR` and `GL_SPHERE_MAP`. I expect those already exist on `NativeMethods`, since this is the only file I'm touching, but I still need to check their names and values. I cast each one to int. They are probably declared as an unsigned type, and the field and `GetGLTextureMode` should stay int for whatever calls it. The switch patterns need constant expressions. A cast of a const to int is still a constant, and these values fit in an int, so that compiles. I'd rather not change the field's type or add an enum. That would ripple into callers of `GetGLTextureMode`, and the point here is naming, not redesign. I'll turn the getter into a plain switch expression on the field, drop the pointless `checked` block and the temporary, and collapse `GetGLTextureMode` to a single return. I'll keep the comment about unknown values reporting as ObjectLinear, and reword the doc comment to name the constants instead of numbers.

Edge cases stay as they are. An unrecognised stored value still reads back as ObjectLinear. The setter still ignores enum values outside the three cases and leaves the field untouched. A test should pin down four things. The default mode is ObjectLinear. Each `TextureMode` round-trips through the property. `GetGLTextureMode` returns the same integer the GL constants hold for each mode. Cloning preserves the mode.